A body standing next to the printer isn't detected by it. The printer's detection area sits just above the floor, so a body whose position is at its feet falls outside the area. The printer should notice a body standing beside it, whatever its feet's height.

The printer's detectionArea is a child transform of root at local height 0.5, scaled to 3 by 1 by 3. If that volume is centred on its position, it spans heights 0 to 1 above root, so its bottom face sits exactly at floor level. A body's position is placed at its feet, on the floor, so it lands right on the edge of the area. Whether it counts as inside then probably depends on floating-point noise or on how the containment check treats the boundary.

The fix is to lower the centre to 0.4 and keep the scale. The volume then reaches a little below the floor, and a foot-level position is clearly inside. Growing the height instead would also push the top upward. Moving the centre keeps the change small. I'll add a comment explaining why the area dips under the floor. A test should place a body at floor level beside the printer and check that it is detected. I should also still check how the containment test reads detectionArea to confirm the area really is centred on its position.